The ship's side AE guns get bullets from the shared pool but only bind them to the ship. Homing AE bullets have no target to chase, and burst AE bullets are never prepared to release their wave. So the extra guns being wired into the ship fire bullets that don't behave as designed. Each bullet type should come out of the gun ready to do its job.

Right now WaveAEShot's GetBullet pulls a bullet from the pool and, when both the bullet and the wave's ship exist, calls bullet.Init(ship) and nothing more. That was enough for plain ShipBullets. Now the ship is getting a left gun firing AE2Bullets and a right gun firing AE3Bullets. Those need per-shot setup that only the shot knows: the spawn position and a target for the homing one, and the isLobby state for the burst one. I'm keeping this inside GetBullet with type checks. The alternative is a virtual hook on the bullet, but that would mean reworking the shared bullet base for two types. Setup only runs when ship is non-null, the same condition Init already has.

For the target I scan GameController's listEnemy and keep the active enemy with a non-null col that is closest by squared distance from the spawn position. If there is none, I pass null, so AE2Bullet's InitFollow probably needs to cope with that; I still need to check. The scene builder moves the enemy collider onto a child because AE3Bullet reads health from the collider's parent. ShipController also has to init and fire listGunAE. A test should check that the AE2 gun targets the nearest active enemy and that the AE3 bullet bursts.